In an individual package, the federal return is never given an e-file target or pattern form name. A federal-only binder should e-file under MeF with the federal pattern form name, just as state and other agencies get theirs. Without a target the federal return cannot e-file properly.

Today InternalPerform reads the agency type and only enters its branch for Other or State. Federal falls through, and the doc comment on the method says so openly: the federal target and pattern form name are left as they were. That is why a federal return in an individual package ends up with no meaningful target. The fix is to let Federal into the same guard, so that HandleIndividualAgency, which already sets the pattern form name and target, runs for it too. Inside the guard only Other gets special handling, so Federal will take the same path as State. I need to check that HandleIndividualAgency produces a federal target and pattern form name, not a state one, when the agency is federal. I will also drop the outdated comment and mention federal in the HandleIndividualAgency summary.

Tests should cover a binder holding only the federal return. It should come out as EFile, with a FampMef target and "0EFILE" as the pattern form name. The existing case where the federal return should now get a FederalLegacy target has to be updated too. Other test expectations are moving as well, since the SSN checks now add their own message to individual binders. Those message lists need the extra entry.